The list of framing actions (Search, Pan, Zoom, Hold) is declared inline in the camera framing file, next to the goal and step types. It should be defined once, in its own place, so this file keeps only the framing goal and step logic.

Today this file in PrineZo.Camera declares the FramingAction enum with four members: Search (turn slowly to look for someone), Pan (pulse the pan and tilt motors), Zoom (change zoom by FramingStep.ZoomFraction) and Hold (stop adjusting). After that come FramingGoal and the rest of the framing code. I want the enum taken out of this file so the file covers only the goal and step. The enum is probably better placed where the project keeps its other shared enums, and the OBS scene work adds more of those. Deleting it from every file outright is not an option, because the step and the motor code likely depend on it.

The enum must still exist exactly once, in the PrineZo.Camera namespace, with the same member names and order. Those names may be logged or serialized, so that needs a look. Its documentation still refers to FramingStep.ZoomFraction, and that reference has to resolve from the enum's new location. I also need to confirm that no second copy of the enum is left behind. A test should pin down that framing decisions still return Search, Pan, Zoom and Hold for the same inputs as before.